The InsertCode test fixture has some clutter that makes it harder to read. There is a using directive for the namespace the tests already sit inside. The fixture also keeps the property store as a field, though only SetUp uses it. The dialog-driving helper keeps a local timer alongside the field that tracks it. Tidy these up so the setup and the UI-driving helper are simpler to follow, without changing what any test does.

The fixture lives in the insertcode.Tests namespace, so its own `using insertcode;` adds nothing. `InsertCode` and `clsOptions` already resolve through the enclosing namespace. The `m_store` field only carries the PropertyStore from construction into `m_plugin.Initialize` and the `clsOptions` constructor, both inside SetUp. Nothing else in the file seems to read it, though I'll search to make sure before turning it into a local. Both consumers still need the same instance, so the options write through to the store the plugin was initialized with. Setting `AutoCopyClip = false` then still affects the plugin under test.

In `Drive`, a local `timer` is created, assigned to `m_timer` after the previous one is disposed, and then configured and started through the local. I'll drop the local and work on `m_timer` directly. The order changes only in that the new timer is now created after the old one is disposed rather than before; it is then given its 50 ms interval and Tick handler, and started. The Tick delegate never touches the timer variable itself; it only reads the queue, `done`, and Application.OpenForms, so nothing it captures changes. This is a pure refactor with no behaviour change, so no new test is needed. The existing InsertCode tests should pass unchanged, and those that drive dialogs are the main check that the timer still fires.